The jump pad promises to hold the mouse's speed at 3 for two seconds after it pushes the mouse. That hold does not happen, because the pad switches itself off entirely on first touch. The pad should stay single-use but still enforce the speed hold for the full two seconds.

Right now, when KeyMouse enters the trigger, OnTriggerEnter2D does several things. It adds the force, sets isActiveRecoverSpeed, stores targetObj, sets this.gameObject.active to false, and then schedules CancelSpeed in two seconds. Deactivating the whole GameObject stops this component's Update from running, and Update is what pins the mouse's speed at 3 while the flag is set. The hold therefore never happens, and anything else that sets moveSpeed wins immediately. The `active` property is also an outdated way to do this.

The pad only needs to stop a second touch from stacking another push. Turning off its Collider2D does exactly that and leaves the object and the script running. Disabling the script instead would kill Update just the same, and destroying the object has the same problem. GetComponent<Collider2D> finds whatever 2D collider type the pad has, though if a pad ever carries several colliders only one would be switched off. The existing test should now check that the BoxCollider2D is disabled rather than checking activeSelf. It should also pin the behaviour: moveSpeed set to 6 snaps back to 3 on the next frame, and after two seconds it stays at 6.